The internal helpers in Module1 that the MXArray utility code calls have names like adx, adw, sx, sw, te, tk and so on, which say nothing about what they do. Someone reading the switch statements in the Get, Set and ToArray paths has to go look up each helper to find out which MATLAB class it handles. This makes the code hard to review and easy to break. I want these helpers to have names that state their purpose and element type. Behaviour must not change at all. Everything should still build and dispatch exactly as it does now.

Right now Module1 holds a set of small internal static helpers. Two of them copy and swap struct values: adx does *left = *right for AssignmentHelper, and adw swaps two SwapHelper values through a temporary. The others are thin typed wrappers around the generic GetElement<T>, SetElement<T> and ToArray<T>. The Get family is sx, sw, ss, st, su, sv and sr, the Set family is te, td, sz, ta, tb, tc and sy, and the array family is tk, tj, tf, tg, th and ti. The callers switch on mxGetClassID_proxy(m_pMXArray) - 6. Case 0 goes to the double helper, 1 to float, 3 to byte, 4 to short, 6 to int and 8 to long. Cases 2, 5 and 7 return null or do nothing, and the logical path goes to sr and sy.

The problem is only readability. The names are opaque and don't follow any pattern, so there is no way to confirm from the call site that case 3 really reaches the byte variant. The generic type argument inside each wrapper is the only thing that says so. A wrong pairing between a case label and a helper would look fine to a reviewer.

I'll name each wrapper after the operation and the MATLAB element type, using MATLAB-flavoured type words: Double, Single, UInt8, Int16, Int32, Int64 and Logical. That gives GetDoubleElement, SetUInt8Element, ToInt64Array and so on. With these names each case label lines up visibly with the element kind it handles. The two struct helpers become Assign and Swap, the same names as the SpecialName methods on AssignmentHelper and SwapHelper that call them. Those methods live in another type, so there is no conflict. I did think about removing the wrappers and calling GetElement<double> and the rest directly at each call site. But keeping the wrappers is the smaller change, and it keeps the existing non-generic signatures and return types such as double[,]. A pure rename carries the least risk.

The edge cases come down to keeping everything the same. Every case must still reach the same generic instantiation. Case 3 has to stay byte, which is UInt8, and case 4 has to stay short, which is Int16. The logical branches in Get(int[]) and Set(int[], IntPtr) must keep passing true for realComponent. The empty cases 2, 5 and 7 and the default branch stay as they are. Some of the new names, like ToInt32Array or Swap, could clash with other members. Module1 is a static class, and its existing generic ToArray<T> has a different name from the new wrappers, so overload resolution should not be affected. The switch cases that go through the wrappers still resolve to them.

The call sites in AssignmentHelper.Assign, SwapHelper.Swap, Get(int[], bool), Get(int[]), Set(int[], bool, IntPtr), Set(int[], IntPtr) and ToArray(bool) all need updating together with the definitions. Since these are internal helpers, other files in the assembly may also call the old names. A project-wide search is still needed before I'm sure nothing else breaks.

For testing, the behaviour to pin down is that dispatch is unchanged. For each supported class ID (double, single, uint8, int16, int32, int64 and logical), a Get followed by a Set round-trip should give back the same value. ToArray should return an array of the matching CLR element type. The unsupported classes should still give a null array or a zero pointer. If the build succeeds and these tests pass, the rename is complete.